The `TopMost` setter on `NativeWindow` passes bare `-1` and `-2` as the insert-after handle to `SetWindowPos`. Readers have to know the Win32 sentinel values to understand it. The setter should say which special handles it means, without changing how top-most toggling behaves.

Right now `TopMost` calls `SetWindowPos` with `new(-1)` when set to true and `new(-2)` when false. It also passes `SWP_NOACTIVATE`, `SWP_NOSIZE` and `SWP_NOMOVE`, so only the z-order changes. The code works, but the meaning lives only in the numbers. A reader has to recall that these are the top-most and no-top-most sentinels. A typo such as using -2 for -1 would be easy to miss.

I want to use the named `SpecialWindowHandles.HWND_TOPMOST` and `HWND_NOTOPMOST` members, which the project probably already defines since nothing else needs to change. I cast them to `nint` to match the handle parameter. Before relying on it, I need to confirm that the enum values really are -1 and -2 and that the conversion sign-extends to a full-width -1 and -2 handle. If either is wrong, the call would silently target the wrong z-order slot. The flags and coordinates stay as they are. A check should pin down that setting true places the window above non-top-most windows and setting false removes that, exactly as before.